In the journal-entry search (仕訳入力 > 検索), opening the account list from the multiple-item selector has three problems. The list shows raw column keys such as ACC_LABEL and CODE1 as headers. Typing a code into the filter box does not narrow the list by code: it matches against the first column, which is the account name. After picking an account and pressing OK, the field shows a value from the second display column instead of the account name. Users should be able to find an account by typing the start of its code, and the field should show the chosen account's name.

Today the selector dialog wraps whatever list the owner hands it in its own BindingSource, m_bs, and binds the grid to that. ApplyFilter escapes quotes in the typed text and sets m_bs.Filter to a CONVERT(...) LIKE 'text%' expression on DisplayColumns[0]. On the owner side, RefreshText joins the selected rows with 「、」. It takes DisplayColumns[1] when there is more than one display column and falls back to [0] otherwise. The display columns are laid out with the name first and the codes after it. So the filter works on the name, not the code, and the field shows a code rather than the name. Both are off by one column in opposite directions.

The filter also has a second problem. When a BindingSource sits over a list that supports filtering, its Filter is probably passed through to that list. If the owner's list is a DataView with its own row filter, typing in the box would then overwrite what the owner set. Fixing the column inside the expression would not cure that. I want to bind the grid straight to the owner's list, drop m_bs, and filter on the grid rows instead by setting row.Hidden. The owner's data and filter are then never touched. This also gets rid of the string-built expression and the quote escaping. The new rule is: with empty text every row shows. Otherwise a row stays visible if any display column after the first starts with the text, compared with CurrentCultureIgnoreCase. One account may carry several codes, and each of them should match. That needs System.Linq for Skip and Any. Comparing the cells' Text also avoids the CONVERT to string.

RefreshText then simply takes DisplayColumns[0], or null when there are none, and keeps its existing guards for deleted rows and missing columns. The doc comments on UseCodeFilter and RefreshText should say plainly that the codes are the columns after the first and the label is the first.

For the headers, the keys mean nothing to users. The list only needs to show the items, so in the column-layout code I turn ColHeadersVisible off on band 0, next to where non-display columns are hidden.

Hiding rows leaves them in the data, so things I still need to look at are how selection and Commit treat hidden rows, and whether ApplyFilter must run again after the data source is reset. row.Cells[c] assumes every display column exists in the band, which holds as long as the owner's configuration matches its data. The test should open the search screen, tick 勘定科目, and open the account list. It should give 消耗品費 the code 501, type "50", and check that 消耗品費 is the only row left. It should also check that no visible header reads ACC_LABEL or starts with CODE. Finally, it should click the row, press OK, and check that the field reads 消耗品費.